The packet receive code is cluttered: every use of the body length needs an int cast, the header size appears as a bare 20 in places, and the readers build values through needless temporaries. Tidy it so the code reads plainly, without changing wire behaviour.

The receive path starts the body read at offset NetPacket.HEAD_LEN with packet.bodyLenght as the count. It then compares packet.readLength against bodyLenght and asks for the rest. Each of those spots casts bodyLenght to int, because BeginReceive takes an int count and readLength is an int. I would rather have the body length be an int in NetPacket itself (or a type that widens to int), so the casts go away and the comparison and the subtraction are plain int arithmetic. That means the field declaration and wherever it is filled from the header need a look. If a length could ever go negative after parsing, it should be rejected there rather than reaching BeginReceive.

In the same pass, the send buffer's size should use HEAD_LEN instead of 20. The readers can also return BitConverter results directly instead of through a pre-initialised local. A test should pin down that a body arriving in several chunks ends up contiguous right after the header, and that every reader still returns the same values for the same bytes.